The ephemeris setup code reads its house system and time scale from globals named `abb` and `abc`. Nearby calculation flags are named `amo`, `amp` and `amq`. None of these names say what they hold, which makes the code hard to read and maintain. I want descriptive names, with behaviour left exactly as it is.

The setup block fills `PlanetData` for the ephemeris. It takes `etut` from `GlobalFunction.abc[0]` and `hsysname` from `GlobalFunction.abb[0]`. The declarations are single-element string arrays holding "UT" and "Placidus", and their comments explain them as the time scale and the house system name. The opaque names are the only problem. I'm renaming them to `EphemerisTimeScale` and `HouseSystemName`, which match those comments. I'm leaving them as arrays indexed at 0 rather than turning them into plain strings. That keeps the rename mechanical and avoids touching other code that may rely on the array shape.

The same cleanup covers `ActiveSet.amo`, `amp` and `amq`. These are the "already calculated" guards for Shadbala, Vargas and Friendships. They are set after each calculation and reset in `CalcRasiNakshatra`, so they become `ShadbalaCalcFlag`, `VargaCalcFlag` and `FriendshipCalcFlag`, matching the existing `AshtakVargaCalcFlag`. Every reference has to move together, or the build breaks. A project-wide search for the old names should come back empty. A test should confirm that `PlanetData` still gets "UT" and "Placidus", and that the flags still reset and set as before.